The generated XML model has two separate anonymous wrapper classes for the `Index` element, one under `ObjectType` and one under `PdoTypeEntry`. Both carry the same single hex text value, so code cannot pass an index between the two without copying it. Both should use one shared index type.

In the xsd-generated classes, `ObjectType.Index` is an `ObjectTypeIndex` and `PdoTypeEntry.Index` is a `PdoTypeEntryIndex`. Each is an anonymous `XmlType` with a single `[XmlText]` string `Value`, so they are structurally identical. Having two types forces conversions and duplicates code. I am folding both into one `PdoTypeIndex` and deleting the two per-owner classes. The pattern is the same as the other `PdoType...` wrappers. Since `PdoTypeIndex` is the one I keep, I have to make sure it has the same attributes and the same single `[XmlText]` `Value`, so that serialization keeps working.

Deleting the old classes breaks every caller that constructs them. The subindex test builds a `PdoTypeEntry` with `new PdoTypeEntryIndex { Value = "#x7000" }`, so it now needs `PdoTypeIndex`. Its assertions stay the same: `EC_ToRxPdoEntry` and `EC_ToTxPdoEntry` should still write the SubIndex in decimal. Other uses of `ObjectTypeIndex` in the converter probably need updating too, and I still need to search for them.